The advice box's countdown warning only appears as the detail line of the advice menu view. It is latched there until a new count starts, so it is only heard if the menu happens to be read. Tea time already announces its countdown as time runs out, independent of the menu. The advice box should do the same: warn once, spoken in words, when its timer nears the end. The warning should no longer be tied to rendering the menu text.

Today the advice box builds its warning inside the screen code. A static dictionary keyed by widget address holds an AdviceTimer plus a latch. The latch clears the said text when the count drops, and a sweep evicts entries for windows that have left the screen. The warning is returned as the MenuView detail. That makes it a side effect of building a view, and it depends on how often and when the view is read. PollTimers in App already handles tea time per frame, keyed by widget class, so that is the natural home. I'll add a per-class dictionary of AdviceTimer next to _teaTimers. On each poll I find the timer widget by the class in the "timer" field and read timerLimit and timerCount as u32. I pass those to Update, or nulls if the widget is missing or the read fails, and Say whatever words come back. The screen code then drops its Countdown, dictionary and Warning, and stops passing a detail.

Keying by class means there is no eviction sweep, and the latch goes away because the words are spoken once rather than held. Whether AdviceTimer rearms when a new count begins is now its job. I should check that its Update resets on a lower count or a null limit, or the warning may never repeat. A test should pin that down: one warning as the count crosses warnAt seconds, given timerRate frames per second; no warning when reads fail; and a second warning after the count restarts.